The FSM transitional-protection editing screen does not carry each student's transitional-protection effective date. The entity's FSMTPEffectiveDate is currently typed as a bool and just mirrors the protection flag, so the real date is lost. The date needs to come through from the load and be readable per student.

The student FSM entity exposes FSMTPEffectiveDate as a bool whose getter and setter both read and write fsmTransitionalProtection. That looks like a copy-paste slip. It means the effective date can never be held and merely echoes the protection flag. I'm changing the property to System.DateTime and backing it with the fsmTPEffectiveDate field. That field probably exists already, or needs adding and populating from the load's fsm_tp_effective_date column, so I still need to look at how the load maps columns into fields. I'm not adding a separate property because the name already says "effective date", and fixing it in place is the least surprising option.

In the EditStudentFSMTPs test, I'm widening the stubbed dyn_pix_EditStudentFSMTP_Load answer to include fsm_tp_effective_date:DateTime. Students 70 and 71 get null dates, and a third student, 72, has protection "T" and a YearStart date. The null rows are the edge case, and the existing save and flag assertions must still pass with them present. The test should pin that the third student's FSMTPEffectiveDate equals YearStart, which shows the date is read from its own column and not from the flag.